The save check has four modes (Off, Report, Ask, Block), but nothing verifies what each one does when a part has errors. We want it pinned down that saves go through in Off and Report and are cancelled in Ask and Block. With no desktop, Ask counts as a "no".

DcSaveWatcher hooks a part's save through the app and reads DcSettings for SaveEnabled and SaveMode. The existing tests in this class cover the watcher in other ways, such as its Count. No test ties each SaveMode value to whether the save finishes. A regression in the mode switch could quietly let Block saves through, or cancel Report saves, and nothing would catch it. I want one theory over all four modes, not four facts, so the contract reads as a single table.

The test enables saving, sets the mode, persists the settings, then builds a part with no description and no material. That is probably two errors, which should trigger the check. The test attaches the watcher and calls Save3. Ask is the tricky case. In a test run there is no desktop to answer the question, so I expect the answer to be "no" and the save to be cancelled, and I note that on its row. The test should assert both Save3's return value and whether the file exists on disk, so a cancelled save cannot leave a file behind.